The locals in `Line2D.StraightLineIntersection` have meaningless names: `t10`, `t20`, `yVal2` and `xVal3`. A reader has to go back to a comment, or to what `Equation` returns, to learn that the first two say whether each line has a finite slope. The suffixed numbers suggest other variables that do not exist. I want these locals renamed so that the code explains itself, with no change in behaviour. The intersection math has several branches for vertical and sloped lines, and names that hide which case is which make those branches easy to misread and risky to edit.

Right now `StraightLineIntersection` stores the boolean results of `Equation` for this line and for `other` in `t10` and `t20`. Those flags are false for vertical lines, and every branch after that depends on them. There is the equal-slope overlap case, the case where both lines are vertical, the case where only this line is vertical, the case where only `other` is vertical, and finally the general crossing. Inside the both-vertical branch, the midpoint of the overlapping y-range is called `yVal2`. The x coordinate of the general crossing is called `xVal3`. The trailing digits carry no meaning. The comment at the top explains what `t10` and `t20` stand for, and also that each branch handles one mix of vertical and sloped lines. The real cause is naming, not logic.

I'll rename them to `hasSlope` and `otherHasSlope`, `yMid` and `xCross`. Each name states what the value is, so conditions like `!hasSlope` followed by `!otherHasSlope` read as "this line is vertical, and so is the other." I'll keep the explanatory comment and reword it for the new names. I won't restructure the branches, for example into a switch on the pair of flags, because that would turn a pure rename into a logic change that needs its own review. Every expression stays the same: the midpoint formula, `other.Start.X * a1 + b1`, and `(b2 - b1) / (a1 - a2)`. The same kind of cleanup is happening in `LinePath2D`, where `lineIndex2` becomes `currentLineIndex` and `biggestPath` becomes `secondLargestPath`, so the naming stays consistent there too.

All the renamed variables are locals, so no callers are affected. A compile plus the existing tests should be enough. If tests for this method are thin, it's worth pinning down each branch. Two sloped lines y = x and y = -x + 2 should meet at (1,1). Two vertical lines at the same x with overlapping y-ranges should give the midpoint of the overlap. A vertical line against a sloped one should give the point on the sloped line at the vertical line's x.